Some NetworkClient2 members still have opaque names like HCPKBNDLFPN, and code comments that refer to them, such as MKPCBNPAMMN(100), are hard to follow. Readers need to see what a flag or call means without looking it up. The offline flag should be named IsOffline everywhere it is used.

In this controller, DisconnectIfInRoom checks GameNetworkManager.Instance.IsMasterActive and !NetworkClient2.HCPKBNDLFPN before it calls Disconnect. The comment on it repeats the opaque name. The flag is set to true when the menu hosts and in tutorial mode, and GameRoom uses it to skip sending room property changes. So it clearly means "offline", and IsOffline is the name I'm using across the project. Separately, the spawn comment says the first spawn "calls MKPCBNPAMMN(100)". That only tells a reader something if they already know what MKPCBNPAMMN does. From the comment it sets the player's health to 100, so I'll say that in plain words.

This is a rename only: the condition and the behavior stay exactly the same. Every reader and writer of the flag has to switch in the same change, or the build breaks. That includes the other disconnect helpers in this class, the main menu, and GameRoom. A compile, plus a quick offline or tutorial round to confirm it doesn't disconnect, covers this.